The highlight colour constant in this class is misspelled as HIGHLICGT_COLOR. It sits beside NORMAL_COLOR and is used by the Highlighted setter, so the typo makes the code harder to read and search. It should be spelled correctly, with highlighting behaviour left exactly as it is.

The class keeps two private static colours: NORMAL_COLOR (DarkGray) and HIGHLICGT_COLOR (Yellow). The Highlighted setter stores the flag and sets m_tint to one or the other, so the flag and the tint always match. The only problem is the misspelled name. Someone searching for "highlight" misses it, and it sits oddly next to NORMAL_COLOR. I am renaming it to HIGHLIGHT_COLOR. Its value stays Yellow, and the ternary in the setter stays the same apart from the name.

The field is private, so within this file the setter is the only use I can see. The compiler will flag any other use. The same cleanup is going on in neighbouring files: nexFrameDelay, m_UnhighligthedColour, ropeHorizontalTexBottem, and the backet* plate names. Those callers need updating in step. No test is really needed because this is a pure rename. At most, a check that Highlighted = true still gives a Yellow tint and false gives DarkGray.